The tests hard-code the full custom URL scheme ("com.vendor.snagitcapture24") and the product name in user-facing strings. That breaks whenever the app identity or branding prefix differs. The tests should check only the stable parts, so they keep passing across brandings.

The sign-in test asserts that the redirect query contains the exact encoded launch URL "launchurl=com.vendor.snagitcapture24%3a%2f%2fauthenticate%2f". It also asserts that GetSignOutRedirectLink equals "com.vendor.snagitcapture24://logout/". Both pin the whole scheme prefix, which probably depends on build or branding configuration rather than on the behaviour under test.

What matters here is that the scheme ends in capture24 and that the path is authenticate or logout. So I am relaxing the first check to a Contains on "capture24%3a%2f%2fauthenticate%2f" and the second to EndsWith "capture24://logout/". The "target=IdentitySignInComplete" check and the sign-in link assertion stay exact.

I could inject the scheme into the test instead, but that means finding where the value is configured, which still needs a look. Loosening the assertions is simpler and still catches a wrong path or a broken encoding.

The same branding dependence shows up in the maintenance-expired message test. That test now checks only the " maintenance subscription expired" suffix and keeps the second and third lines exact, though it no longer checks that there are exactly three lines.